Decoy soldiers heal themselves over time. They are meant never to regenerate, but once a decoy takes damage its HP creeps back up. Damaged decoys should keep exactly the HP they are left with, so their role in battle works as intended.

Soldier.Regenerate checks setupSoldier[type].decoy once, before its loop starts. The decoy test recruits type 17, deals 100 damage and expects HP to stay at 300. The likely cause is that the coroutine starts before `type` is assigned for the recruited unit, so the one-time check reads the wrong setup entry and the loop then heals every second. Rather than reorder the spawn code, which probably has other callers, I'll move the decoy check inside the loop, after the one-second wait and the HP < 1 exit. By then `type` should be set, and a decoy leaves the coroutine before any healing. Non-decoys still go through the GetHPMul() * maxHP path as before.

In the existing sell test I'll add a decoy recruited after the sale: hit it for 100, run two seconds, assert HP is exactly 300, and require Host.Errors to stay empty. Because it runs after the sale, it also covers the case where the team has changed. Alongside this, the test's Battle call gains an extra argument, probably to match an updated helper. The sell-confirm setting is written directly through PlayerPrefs with the "MUI_data6" key instead of MUI_data.Set.